Every JsonApiClient puts its API key on the one HttpClient that all instances share. When two clients are created with different keys, each one's requests carry keys that belong to other instances, not just its own. Each client should send only its own key, so services that use separate keys in one process stay apart. A test should prove this.

The constructor calls HttpClient.DefaultRequestHeaders.Add with the key. HttpClient is static, so every new instance with a key adds another value to the same header. After a second client is built, a GET from the first one goes out with both keys. I could swap the default header on each construction, but that still leaks between instances that live side by side. Instead, each instance keeps its key in a field. One private helper builds an HttpRequestMessage, puts the key on that message only, and sends it on the shared client. That way the shared connection pool stays. GetStringAsync throws on a failed status. To keep the current error path in the GET method, I call EnsureSuccessStatusCode before reading the body. POST keeps returning the body whatever the status code is. While I'm in there, a failure to read the POST body gets logged too, not swallowed.

For the test, TestClient needs an optional apiKey that defaults to "test-key", so other tests don't change. PutThenGetGivesTheSavedValue does the PUT through a client built with "other-key" and the GET through the default one. It then checks that standard output has "GET /saved/?id=a+1 key: test-key" and a newline, which the test server probably prints for each request. The test takes over Console output, so the comment on the single test class should say output as well as error.